The Tools menu from the data conversion module is only constructed at startup and never placed in the shell's main menu. Module menus such as Tools, Cloud and File need to appear in the main menu bar without the shell having to know about each module's services.

Right now DataConversionModule.OnInitialized resolves ToolsMenu and discards the instance, so the menu exists but nothing puts it on screen. The main window's menu bar only knows about the solution explorer service, which it renders as the File menu through that module's template. Other module menus are probably not shown at all. The shell is getting a MenuManager singleton whose Items collection the main window binds to, so each module has to add its own menu to that collection. The alternative of exposing every module's service on MainWindowViewModel, the way SolutionExplorerService was, does not scale and couples the shell to modules.

Here I resolve MenuManager, still resolve ToolsMenu eagerly, and add it to Items. That needs the MiveLia.Shell.Api.Menu using. The Cloud, SolutionExplorer and Analytics modules get the same treatment, so the order of menus follows module initialization order, which I should still check. A test should confirm that after initialization the MenuManager's Items contains exactly one ToolsMenu instance.